The camera-follow update in CameraController has leftover clutter. It computes a distance between the camera and its target that nothing ever reads. It also copies the target's rotation by rebuilding a Vector3 from its three Euler components one at a time. I want this tidied so the follow logic is easier to read, while the camera behaves exactly as it does now.

Right now the update moves playerCamera toward Camerapositions with Vector3.Lerp, using Time.deltaTime*2, so it eases in without ever quite arriving. It then computes a local named distanece. That variable is never used afterward, so I'll drop it. The rotation is set from a new Vector3 built out of Camerapositions.transform.eulerAngles x, y and z. That is the same value as eulerAngles itself, so I'll assign eulerAngles directly. Vector3 is a value type, so nothing gets aliased.

I'm leaving the Lerp and its frame-rate-dependent easing alone, because changing that would change the behaviour. The nearby comment still describes the code correctly. A similar tidy-up is going into the flickering-light effect, where redundant multiplications by 1 and noise temporaries that are only used once are being folded away. A test, or a quick play check, should confirm that the camera position and rotation match the current behaviour frame for frame.